The scale tween has several finishing problems. With a zero or negative Duration and a positive Delay, it never completes: the end scale is never applied and finish listeners are never called. When ResetWhenFinsh snaps the targets back, the tween's stored current value still holds the end value, so a later continuing play may start from the wrong place. Changing the transform list or MessageList while the tween runs, including from inside a finish callback, can break the loops. The tween should always finish after its delay, stay consistent after a reset, and tolerate these edits.

For Duration <= 0, the component disables itself, sets Duration to 0, and calls Update once by hand. If Delay is 0 or less, that one call applies the end value and notifies listeners. With a positive Delay, the call only adds to the delay. Because the component is disabled, Update never runs again, so the tween hangs. The smallest fix is to leave the component enabled exactly when Delay > 0. The normal per-frame Update then counts the delay and finishes the tween, and the existing finish path disables it. The no-delay case keeps its current behaviour: disabled, with one immediate Update.

On finish with ResetWhenFinsh, SetAnime(From) or SetAnime(To) moves the transforms but leaves Vct at the end value. Vct is probably the value a continuing play resumes from, so I assign it together with the snap, which keeps the stored value matching what is displayed. SetAnime and SetDisable loop up to the cached TweenTransformListCount. If the list shrinks after the count is cached, indexing runs past the end. Adding a check against TweenTransformList.Count bounds both loops without changing how the count is kept. SendMessageEvent has the same cached-count weakness with MessageList, and a receiver could edit the list during its SendMessage callback. Here I walk a ToArray copy, so the edits do not affect the loop in progress. This relies on GetMessageListCount syncing MessageListCount to the list just beforehand, which still needs a look.

The same fixes belong in the rotate, sprite-scale and label-count tweens, and the comments describing the old behaviour need updating. Tests should cover: a zero Duration with a positive Delay reaching the end value and notifying once; Vct equal to From after a forward reset; removing a transform mid-tween without an exception; and a receiver that removes itself from MessageList while the others still get called.